Uploading a pre-info image whose file name has no extension crashes the create and edit actions with an exception. Posting a delete confirmation for a pre-info id that no longer exists also crashes instead of answering with a not-found. Both cases should be handled gracefully and match how the other admin controllers behave.

Today the create and edit actions take the uploaded image's extension with Path.GetExtension(...).Substring(1). For a file name with no extension, GetExtension returns an empty string, and Substring(1) throws. Using TrimStart('.') drops the leading dot in the normal case and simply yields an empty string when there is no extension, so ImgExtName becomes empty and the save goes ahead. I still need to check how PreInfoImageTool.SaveAs and Delete treat an empty extension. DeleteConfirmed passes the result of db.PreInfoes.Find(id) straight to Remove and PreInfoImageTool.Delete. If the id is unknown, Find returns null and the action fails. Returning HttpNotFound() when Find gives null matches the existing Delete GET pattern.

The same fixes belong in the sibling controllers: the extension fix in merchants, info news and adverts, and the not-found check in info news, adverts, system messages, coupons, remarks, feedback, trade areas and rolling messages. Tests should cover an upload named without an extension in both create and edit, a normal ".jpg" becoming "jpg", and DeleteConfirmed with a missing id returning 404 without touching the image tool.